When AddAssetDetails processes the exchange description files and one of them is malformed or can't be parsed, the exception ends the whole run and the file is never removed. A bad file should be logged and skipped, and the rest should still be processed.

Right now, for each entry in exdscFiles the code logs the file name and creates an XmlDocument with no resolver. It loads the file, selects the "Objects" node and hands it to ParseObjects along with xchg. If Load throws, or ParseObjects throws on unexpected content, nothing around it catches the exception in this block. The File.Delete call is skipped, and so is the rest of the loop. The broken file probably stays behind and trips the next run in the same way.

I'll wrap the load, select and parse steps in a try/catch. The catch logs the exception message through Global.log.PrintText at NORMAL_LEVEL, with the same "AddAssetDetails ::" prefix. File.Delete stays outside the try, so the file is removed whether parsing succeeds or fails.

A null objectsRoot is also covered, if ParseObjects throws on it. Catching here is narrower than catching around the whole loop, because one bad file should not abort the others. A test should feed in one malformed file and one valid file. It should check that the valid file is parsed, that both files are deleted, and that the error message is logged.